The server test for the inventory covers only one path. It activates the inventory, waits for a single change and walks the whole tree from the server's folders. The inventory now builds its tree through the server's views, and that is the default path. Nothing tests opening containers, the topology answers, or a node reached through a list view outside the opened containers. Nothing shows that a folder created in an opened container shows up and goes away when the container is closed. The test should cover this path, because it is the one users get.

The test called InventoryTreeAndPropertyReads sets Activated on the inventory and waits once on a ManualResetEvent fired by InventoryChangeListeners. Then it walks inventory.Root and expects the datacenter, host, resource pool, datastore and VM to all be in the tree. That expectation holds only if the tree arrives complete in one go. Through the server's views the tree holds just the containers that have been opened, so one change event no longer means the whole inventory is there. I need to open the containers explicitly and then wait for the tree to fill.

I'll rename the test to InventoryThroughViewsAndPropertyReads. The event becomes an AutoResetEvent, so each inventory change can be waited on in turn instead of latching after the first. I'll also listen on inventory.Topology.ChangeListeners, since the topology follows the whole inventory and tells me which containers exist. Before any containers are opened, GetNode on vm-20 should still give a node named web01. That checks the case of a node outside the opened containers, which comes through the secondary cache's list view.

To open everything I'll walk the topology from its Root with a small recursive iterator, TreeEntities, and hand the result to SetChildrenDataSubscription with true. Polling a single snapshot would race the view updates. So a helper, WaitForTree, rebuilds a map from each ManagedObject to "type:name" and checks a predicate against it. If the predicate fails, it waits on the AutoResetEvent with the same 60000 ms limit and fails with a clear message on timeout. When the predicate holds, it returns the names, so the existing Assert.Contains checks carry over unchanged. For the full tree, the condition is that every topology entity is a key in the map.

I'll also check the topology answers directly. Exists should be true for datacenter-2, ParentOf for the VM should be the VM folder group-v3, and NameOf of ResourcePoolOf for the VM should be "Resources". These are the calls users would rely on instead of walking the tree.

The dynamic case matters most. I'll create a folder "view-test" in the opened VM folder and wait until the tree holds it. Then I close the VM folder by passing it to SetChildrenDataSubscription with false, and wait until the folder is gone from the tree. After that, Topology.Exists for the created folder should still be true, because closing a container should not affect the topology. There is an edge case here: the closing condition could be met before the tree ever picked the folder up. That is why I wait for the folder to appear before closing.

The property reads at the end stay as they are: the host name through GetRuntime, and the asynchronous GetName read with its callback. The Examples program that runs the same jobs also has to open the topology's containers before it prints the tree, and it should print a few topology answers. The helper's map uses ManagedObject as keys, so entity identity has to be stable across lookups for ContainsKey to work. That probably holds, since objects come from ManagedObjectIdentifiedBy, but it still needs a look.